The VIP help window sometimes pages through the wrong number of VIP levels for the player's region. CH regions should let the player page up to level 13, and FY/TW/JP regions should stop at 7. The limit has to follow the region that is in effect when the window is opened, not the region known when the window was first built. Otherwise players see missing or nonexistent VIP pages.

Today `m_VIPLvMax` is picked by a switch on `GData.GetCountry()` inside the setup method that hooks up the confirm, prev and next button listeners. That code runs once, when the window is built. The window is probably built before the region is settled, for example before login or before settings are applied. If so, the switch sees the wrong country, or one that matches no case, and `m_VIPLvMax` keeps whatever it had. Prev/next paging then clamps against a stale maximum for the rest of the session. `Init()` already reads `GData.PlayerParams.GetVIPLevel()` into `m_VIPPage` each time the window is prepared. That is the natural moment to resolve the region-dependent maximum too, so I am moving the whole switch, and its comment about TW's VIP-switch paging, into `Init()` right after the page is set.

I am keeping the switch cases and values as they are: FY, TW, TWT, JP and JPT get 7, and CH, CHT and CHL get 13. Countries outside those cases still get no assignment, and I am not changing that here. I should check that every path that opens the window calls `Init()` before `UpdatePage()`, or the max could still be unset. A test should log in as a CH-region player, open the VIP help window and page forward until it stops at 13. A TW-region player should stop at the 7 limit.